The dial puzzle setup hardcodes the number 6 in several places even though a dial-size field already exists. If the dial is ever resized, symbol selection and padding go wrong. All of these places should follow the configured dial size so they stay consistent.

Right now the method picks a random start index only when initialData.NumberOfSymbols is less than 6, yet it draws that index with Random.Range(0, _dialSize). The two filling loops, one for a three-symbol solution and one shared by four, five and six symbols, also iterate i from 0 to 6. Comments next to those loops even say "_dialSize is 6", so the coupling is known, and the literal is just a duplicate of the field. If _dialSize ever changes, the loops would fill the wrong number of slots. The start-index check would also disagree with the modulo wrap. I'm replacing each literal with _dialSize and dropping the stale comments.

The case labels 3 through 6 still assume a six-slot dial. Whether they should be generalised probably needs a separate look. Behaviour for the current size is unchanged. A test should check that the filled dial has exactly _dialSize entries and that a full symbol set keeps startIndex at 0.